The REM/HIT core's peak data is a max-hold: each band shows the highest level seen since the measurement started, not the level of the block just measured, so the live peak curve never falls. That max-over-time idea really belongs to MPO, which should be its own measurement: several runs at a fixed MPO level, keeping each band's highest level. Two related faults also need fixing. The core's Level and the level regulator's target can disagree. The regulator always watches the left side's RMS, even when only the right ear is measured.

Today the core keeps a per-side `m_peak` array. `HoldPeak` clones the first block's points into it, then raises each band's Input and Output to the maximum seen. `OnPeakData` is fired with that held array itself on the first block and with a clone of it afterwards, and `ResetSide` clears it. So every consumer of peak data gets a running max-hold. A live display needs the current block's level, so the hold logic goes. `OnPeakData` will simply get the processed points of each block, and I drop `m_peak`, `HoldPeak` and the reset of `m_peak`.

The max-hold behaviour is still needed for MPO, but across whole runs rather than across blocks inside one run. I am putting that in a separate MPO control. It sets the core's Level to its own TargetLevel and starts the core. It folds every stable result into a per-band maximum, runs again when a run finishes with a result, and reports cancelled when a run stops without one. That is cleaner than keeping a hold inside the core that every measurement pays for. It does mean the core's Level has to be reliable, because the MPO control drives everything through it.

That exposes the level problem. `Level` is backed only by `m_level`, and the regulator's `TargetLevel` is copied from it only when Level is set or when the regulator is set up before a run. Anything holding the regulator, such as the open-fit object that gets `m_levelRegulator` handed to it, can change the target without Level knowing. The setup then silently overwrites that change with the stale `m_level`. I want one value. Level reads the regulator's `TargetLevel` when there is a regulator and falls back to `m_level` otherwise. The setter writes both and raises PropertyChanged itself, because `SetProperty` against `m_level` would compare against the wrong field. The equality check uses the Level getter, so it compares against what is really in effect. The constructor syncs the new regulator's target with `m_level`, the per-run copy goes away, and `CreateResult` reports Level rather than the raw field.

`SetLevelRegulator` always handed the regulator `m_rmsRegulatorMeasurement[0]`, so a right-only run was regulated on the left side's RMS. I index by `m_activeRunningEarside.SingleOrDefault().Index()`, which picks the measured side and falls back to left when both are running. Because the active side is only known per run, I also call `SetLevelRegulator` in the regulator setup path, before the mode is chosen, not only on activation.

I also stop activating the probe response calibrator when the core activates. It is still created there, but it should only become active when something actually uses it. Callers that relied on it being active after core activation still need a look. With a real MPO control on the core, the IMC test fakes that stood in for the MPO control and the tube calibrator can probably go, and those tests can run against the real core.

Tests should pin down two things. First, with the regulator disabled, feeding blocks of 60, 70 and 50 yields exactly those three values on `OnPeakData`, not 60, 70, 70. Second, starting MPO sets the core's Level to 90. Two runs of `StableBlockCount` blocks, where each band peaks in a different run, must give per-band maxima of 100 and 98, with Finished reporting true and the core and the MPO control both stopped afterwards.